Copying whole rows to another place without inserting (for example InsertAndCopyRange with TFlxInsertMode.NoneDown and a range spanning every column) brings the cells across but not the rows themselves. The destination rows keep their old height, row format and hidden state. The inserting copy already carries these over, so the non-inserting copy should too, keeping the two modes consistent.

This copy routine collects the cell copies, calls MoveArea on the destination, and then writes the cells, adding empty rows with SomeSubValue(AddKeywords(0)) as it needs them. Nothing carries the per-row record across, so a whole-row copy loses height and format. To fix this, when range.Left <= 0 and range.Right >= FlxConsts.Max_Columns, I take a snapshot of each source row's record before MoveArea, because the move can overwrite or shift the source rows. The snapshot is a fresh row filled through ReallyFindType with wholeRow true. After the move I apply each snapshot to its destination row. For the offset I follow the dest computation: each block b moves down by b * range.RowCount when rowCopies > 0. Source rows from lastRow on, which is probably the last existing row, give an empty record. They still count when their target row exists, because copying "nothing" over a formatted row should clear it.

That clearing needs ReallyFindType to set BusyWorkers to null when the source has no row record, and not leave the destination's record as it was. When a target lies beyond the current row count and its record holds nothing, judged by OnViewDestroy, I skip it rather than create empty rows. A test should copy a formatted, 800-high row 2 onto row 10 with NoneDown and check that GetRowFormat and GetRowHeight on row 10 match the source.